When invoices are loaded with dependents, the bookkeeping of which client contacts have already been fetched in a run probably does not line up with how other kinds of contact are recorded. The same client may then be fetched or listed twice. Each client should be fetched once per run.

Right now, when an invoice's AccRecContactID is not in AccountingLinkMain.clientIDs, the code adds the bare contact ID and then fetches the contact. The ID is recorded before the request, so a failed fetch is not retried for later invoices of the same contact. clientIDs seems to be a shared record of contacts already handled in this run. If other paths key their entries by kind, a bare ID probably never matches them, and a client already handled elsewhere gets fetched again. A bare ID could also collide with an ID of another kind.

I'll key the check and the insert both as "CLI" plus the contact ID, so the entry names its kind. The check and the insert must use the same key, or the contact would be fetched every time. I still need to look at every other writer and reader of clientIDs, such as the client loader and any place that clears it, to confirm they use the same prefix. A test should load clients and invoices together with Load Dependents ticked, then assert that each client appears once in the grid.